Several parts of the registration flow in the main presenter are unfinished. Links in the browser do not open when running under Mono. Asking to hide the key popup does not hide it. The activation lightbox requested at install is never shown when the main page loads, and clicking it does nothing. Submitting a key gives the user no wait indication and no success or failure message. Afterwards the navigation and the scanner do not reflect the new licence state. Users should get clear, responsive feedback through the whole activation path, with the UI staying consistent afterwards.

Right now `OpenUrlInBrowser` hands the URL straight to `Process.Start(url)`. That depends on the shell resolving a URL association, and under Mono there is none, so the call throws and we end up in the catch block. `ShowPopupSubmitKey` always calls `RegisterNow.Load(..., show)`, even when `show` is false, so a hide request is really a load call. `SubmitActivationKeyClicked` calls `_license.Validate(key)` and ignores the result. `UpdateUIafterRegistration` and `ActivationLightboxClicked` are empty bodies. Together these explain every symptom but the lightbox not showing on load: nothing tells the user what happened, and nothing updates after a key is submitted.

For the browser, I'll check for Mono with `Type.GetType("Mono.Runtime")` and launch `xdg-open` with the URL in that case. I'll keep the plain `Process.Start(url)` path for everything else, so Windows behaviour doesn't change. For key submission, the check should leave the UI thread so the popup can show a wait cursor. I'll capture `SynchronizationContext.Current` at click time and post the result back to it. I could marshal through a WinForms control with `Invoke` instead, but the presenter doesn't own a control, and a synchronization context keeps it free of UI types. When there is no current context, as in a test harness, I'll fall back to a plain `SynchronizationContext`. That one posts to the thread pool, so in that setting the result handler runs off the calling thread, and tests need to wait for it rather than assume it runs inline.

The result handler first clears the wait cursor, then calls `UpdateUIafterRegistration`. On success it loads the trial or regular success state of `RegisterNow`, depending on `_license.Type`. On failure it shows a translated "The license key is not valid." message. `UpdateUIafterRegistration` sets `_view.ShowRegisterNowNavigation` from whether the status is not valid, and asks `SettingsPage` to refresh the key in the scanner. On main-page load, the lightbox should open only if `ShowActivateLightbox` is set and the licence isn't valid. Clicking the lightbox clears that setting and opens the popup, so the offer doesn't come back once the user has acted on it.

Other files have to change with this one. The licence class needs a `Validate` overload that takes a flag and a completion callback, and I still need to confirm how that flag is meant to be interpreted. `RegisterNow` needs `ShowWaitCursor`. The view needs `ShowPopupSubmitKey(bool)` and a `ShowRegisterNowNavigation` property. `SettingsPage` needs `UpdateLicenceKeyInScanner`, and `GeneralSettings` needs a `ShowActivateLightbox` setting fed from the install argument. The new message string probably also needs a translation entry.

Tests should pin down several behaviours:
- The result is posted to the context that was current at click time.
- The wait cursor is turned on before validation and off before any result UI appears.
- A valid trial and a valid regular licence lead to different `RegisterNow` states, and an invalid key shows the message box.
- Hiding the popup goes to the view and not to `RegisterNow.Load`.
- The lightbox opens on load only when the setting is true and the status is not valid, and clicking it leaves the setting false.